The `CrearCharacter` factory overloads in several scene classes name the character they build differently. It is `r` in one place, `me` in another and `chrr` in a third. The methods otherwise share the same shape: a switch on the class name, then setting the name, the parent and registration. The inconsistent names make it harder to read the overloads side by side and to spot real differences between them. The local should have one clear name in every overload in every file. No overload's behaviour should change.

In this file the four `CrearCharacter` overloads each declare a local `Character r = null`. Each one switches on the upper-cased, trimmed `Clase` and builds a `ChrSOCCER`, `ChrVOLLEY` or `ChrBASKET` with `(Game1)ThisGame`, `this` and a parent. It then assigns `Nombre`, which is either the trimmed, upper-cased name passed in or the auto-generated `N`. After the switch, if the result is non-null, each overload sets `ParentCharacter` and calls `AgregarCharacter`, then returns the result. The parentless overloads pass a local `pc` that stays null and explicitly set `ParentCharacter = null`. The parent-taking overloads assign the given `parentCharacter`.

The problem is only naming. Sibling scene classes hold the same result in `me` or `chrr`. A single-letter `r` says nothing about what it holds. `me` reads as if it meant the scene itself. `chrr` looks like a typo. Comparing these overloads across files is the easiest way to see where they really differ, and the varied names get in the way of that. For example, one sibling sets `Nombre` without a null check and does not set `ParentCharacter` at all.

I am settling on `chr` everywhere. It is short, it matches the `Chr` prefix of the concrete classes, and `chrr` already hints at it. I considered pulling the repeated switch into a shared helper, since the code clearly invites that. I am not doing it here, because the overloads do not behave identically across files, and merging them would quietly change behaviour in some of them. A rename keeps this change reviewable as purely mechanical, and any consolidation can follow as its own deliberate step.

Within this file the rename has to cover every use in all four overloads. That means the declaration, each `new` assignment, the null-guarded `Nombre` assignment in every case, the post-switch null check, the `ParentCharacter` assignment, the `AgregarCharacter` call and the return. The parameter `parentCharacter` and the locals `pc`, `N`, `i` and `Nombre` keep their names. The `"$%^#"` placeholder case and the existing comments stay untouched. The other scene classes that declare `me` or `chrr` in their `CrearCharacter` overloads get the same treatment. Each keeps its existing logic, such as which ones null-check before setting `Nombre` and which ones set `ParentCharacter`. Other scene classes beyond the ones I am editing probably follow the same pattern, and I still need to check them for stragglers.

There are few edge cases for a rename. The main risk is a missed occurrence. In C# that fails compilation as an undeclared `r` or `me`, unless a field or outer variable of the same name happens to exist. I should check that no class defines a member called `chr` that the new local would shadow, or one called `r` or `me` that a missed rename would silently bind to.

Since behaviour should not change, a test should pin down the existing contract of each overload. A known class name, in any casing and with surrounding spaces, yields the matching concrete type. The name is trimmed and upper-cased. Auto-named overloads produce a name with the upper-cased class prefix, an underscore and a numeric suffix that does not collide with an existing key in `Characters`. The parent is null or the supplied one, as each overload currently does. The character is registered through `AgregarCharacter`. An unrecognised class returns null and registers nothing. A clean build across all edited files is the other essential check.